When the sysadmin check for the current SQL Server login fails, the method returns null in place of any group information. The caller therefore cannot say which Windows groups the login belongs to when it reports the missing role. It should return the login's Windows groups so that message can name them and help the user fix their access.

The method runs `SELECT IS_SRVROLEMEMBER('sysadmin') AS IsAdmin` and sets `isSysAdmin` only when the value is "1". It then returns a tuple whose third element is hard-coded null. The caller, which probably builds the "role missing" message, has nothing to show about group membership. Since sysadmin is often granted through a Windows group, listing the token's groups helps the user see why the role is or isn't there. I'll append a second statement to the same command that selects `name` from `sys.login_token` where `type = 'WINDOWS GROUP'`. That way I need no second round trip or command. After the first result I call `NextResultAsync` and read every row into a `List<string>`, then return that list.

For a SQL-authenticated login the second query yields no rows, so the list comes back empty rather than null. The caller should be checked to see if it treats null and empty differently. A test should confirm that the group names are returned and that the sysadmin flag is still correct when the batch has two results.